Document format definitions cannot yet express everything they need through the spec-method attribute. Some specifications should say that a format needs manual cropping, uses extra equalizer filters, or has a custom size, and some name the UI languages that enable or disable a format under other argument names: showCountries, cultureName or lang to enable it, hideCountries to disable it. Authors should be able to write any of these on the attribute. The alternative names should act exactly as the existing language-enable and language-disable settings, and existing usages should keep working unchanged.

Today IdSpecMethodAttribute's constructor takes the program modes, uiLangEnabled, uiLangDisabled, the beta and legancy flags and two licence arrays, all optional. It copies each into a property, so UILangEnabled and UILangDisabled come only from the two lang strings. A format cannot be marked as needing manual crop, extra equalizer filters or a custom size. Any specification that names languages as showCountries, cultureName, lang or hideCountries probably fails to compile, so that needs a look.

I append the new optional parameters after licDealersEnabled, so every call that passes arguments by position keeps binding as before. The flags are bool and the alternatives are string, both valid attribute argument types. I won't add separate properties for the alternative names, since that would make every reader of the attribute check several places. They fold into the existing properties: UILangEnabled takes the first non-null of uiLangEnabled, showCountries, cultureName and lang, and UILangDisabled takes uiLangDisabled, then hideCountries. If several are given, the earlier one wins and the rest are dropped silently. That is acceptable but worth noting in the summary comment, which I extend. With none given, both properties stay null as before. The three flags become read-only auto-properties with private setters, defaulting to false. The IdPhotos.Shared using appears unused, so I drop it.

Code that should act on the new flags still needs checking. A reflection-based test should confirm that showCountries alone fills UILangEnabled, that uiLangEnabled beats showCountries, that hideCountries fills UILangDisabled, that the three flags read back, and that a bare attribute leaves everything at its default.